When the app runs on Mono, right-clicking a node in the object tree opens the context menu before the node is selected. The menu's actions then apply to whatever node was selected earlier, not the one clicked. Right-click actions should always target the node under the cursor.

Today the Navigator selects the right-clicked node inside the NodeMouseClick handler. The existing comment gives the reason: a right-click does not select in a TreeView, and every context-menu handler reads SelectedNode. On .NET that works because NodeMouseClick fires before the menu opens. Under Mono the node's context menu opens first, so the Opening handler and the menu items read a stale SelectedNode. Moving the selection into the menu's Opening handler would need that handler to know the mouse position, and there are probably several menus. Selecting on MouseDown instead runs earlier than both the menu and NodeMouseClick on either runtime, so it fixes every menu at once.

I attach the handler in the constructor right after InitializeComponent. It only acts on the right button, and only when GetNodeAt finds a node. A right press on empty space leaves the selection as it was. I keep the NodeMouseClick selection in place; setting the same node twice does no harm. A test should check, on Mono, that right-clicking an unselected node makes the menu act on that node.